The app service client has several reliability problems. An unqueued send waits a bounded time for the reply, but then carries on as if a reply had come. If the other side never answers, the caller gets no clean default result. The connect retry loop cannot be stopped once shutdown is asked for, and its connection object is not released when it gives up. The message-handler table is read and written without a shared lock. Sends to an unresponsive peer should time out and return the default result. Reconnects should stop on request. Handler lookups should be consistent.

In SendUnqueuedAsync the code calls task.Wait(SEND_MESSAGE_TIMEOUT_MS) and ignores what it returns, then reads task.Result. When the peer never answers, that read probably blocks again past the timeout, so the caller hangs. I'll check the boolean from Wait. On timeout I'll log an error naming the message type and return default(U) straight away. A test should pin this down: an app that doesn't answer, an unqueued send of a LockScreenResultMessage, and the task finishing within a generous bound with a null result.

The retry loop in the connect path keeps going while shouldRetry holds, sleeping and doubling retryBackoff each pass. I'll also make it stop when stopReconnecting is set, so shutdown isn't held up by backoff sleeps. Whatever makes the loop fall out to "return false" should dispose appConnection, since nothing else owns it then. The field still needs to be declared and set from the shutdown path, and the success path must not dispose the connection it hands back. Finally, InitializeRequestHandlers locks on mutex, while the request-received path reads messageHandlers with no lock at all. Locking on the dictionary itself in both places means a lookup can't race with the handlers being filled in. Any other code that touches messageHandlers should get a look to confirm it takes the same lock.